Several accessors in the Micro800 configuration code are cluttered with leftovers: two-step declarations, temporaries that exist only to be returned, redundant casts to IAcfNamedPart before reading Name, and an intermediate cast through IAcfCamProject that is never used on its own. The code should read plainly and do exactly what it does today: the same resource lookup, the same case-insensitive data type match, and the same exact-name match for the motion diagnostic variable. Cleaner code is easier to review and less likely to hide mistakes.

The resource getter declares a provider and a configuration on split lines, then casts the first resource with an extra "as IAcfResource" before returning it through a local. The data type lookup stores its FirstOrDefault result in a local only to return it, and it casts each element to IAcfNamedPart to reach Name. The motion diag lookup casts var.DataType the same way. Elsewhere, CamProject is cast to IAcfCamProject and then to IAcfDataTypeCollectionProvider, and the IAcfCamProject step adds nothing.

I plan to drop these. This assumes that the element types already expose Name, and that Resources[0] is already typed so that it converts to IAcfResource. I should check both against the interface definitions, because the build will fail if either assumption is wrong. Casting CamProject straight to IAcfDataTypeCollectionProvider gives the same object. Matching stays the same: case-insensitive comparison through ToUpperInvariant for the type name, exact comparison for MOTION_ENGINE_DIAG_DATATYPE_NAME. Null behaviour also stays the same. A project that is not a configuration provider still throws a NullReferenceException, and I will not change that here. The current "as IAcfNamedPart" casts would yield null for an element that does not implement the interface. Removing them only matters if such elements could exist, which probably they cannot.

A regression test should pin down three things. The resource getter must return the first resource of the first configuration. The data type lookup must find a type whose case differs from the query. The diag lookup must find a MOTION_DIAG-typed variable whatever the variable's name is, and must reject a type name that differs only in case.